The host's gameplay scene setup still adds the in-game analytics and gameplay-statistics components, and it makes up their analytics parameter-name assets at runtime when the resources lack them. The host scene should no longer carry these two components or that invented parameter data. Gameplay, the sound setup and the Dominoes.Analytics component must keep working as they do now.

Today the scene builder adds Dominoes.Analytics to the manager object, then adds InGameAnalytics and GameplayStatistics. It fills their key fields (games_started, games_finished, games_won, game_mode, max_points, difficulty, opponent_score, game_duration) through the Param helper. Param loads a ParameterNameSource from Resources under AnalyticsParameters/<key>. If none exists, it creates one with ScriptableObject.CreateInstance, sets its key and registers it with Engine.RegisterAsset. So the host writes analytics data into the engine just to make these two components load. That is bookkeeping the host gameplay does not need, and it probably means the components hang off the shared game events as well.

I'll drop both AddComponent calls and Param together, because nothing else in this file uses Param. I'll leave Dominoes.Analytics and the audio clips as they are. The test constructors are moving to NewProcess.Start() in place of Engine.Reset, and two of the test classes also drop reflection that clears static delegates. I still need to check that the tests don't look up InGameAnalytics or GameplayStatistics on the manager, and that no other scene code depends on the AnalyticsParameters assets being registered. A test should load GameplayScene, play a full game to the end, and confirm that nothing fails for lack of these components or their parameter assets.